HealthService's public methods carry unreadable hash-like names. Callers such as TimeSyncListener and ReviewPromptController can't be read or reviewed without digging into the bodies. The methods that add and remove sync-time listeners and that read the played-session count need names that say what they do.

HealthService holds an _onSyncTime delegate. It has two methods that subscribe and unsubscribe an Action<uint> on it. A third method returns the "SessionsPlayed" PlayerPrefs value cast to uint, and the method just above it increments that same key. All three have meaningless names, so their uses read as noise. In TimeSyncListener, for example, they sit among ServerClock and MatchClock calls that are also being given descriptive names. I'll rename them AddSyncTimeListener, RemoveSyncTimeListener and GetSessionsPlayed. That matches the Add/Remove…Listener pattern used on the clock classes, and the bodies stay untouched.

This is a rename only, so behaviour must not change. The renamed GetSessionsPlayed still reads the same "SessionsPlayed" key with a default of 0. Every call site has to move with it. TimeSyncListener's subscribe and unsubscribe calls and ReviewPromptController's session-count comparison need updating, and I still need to check the rest of the project, including any reflection or string lookups, for the old names. The existing tests should pass unchanged. A test worth keeping would confirm that a listener added and then removed no longer receives sync times.